When the PAX terminal call throws, the POSLink dialogs swallow the exception. This covers batch close, payment, signature capture and signature fetch. They then sit open with nothing shown, and the cashier is stuck in front of a frozen modal. A common trigger is the terminal staying busy with another program past the request's wait time. Each dialog should instead show the error and close itself, as it already does when the terminal returns a failed answer.

Today the background worker in each POSLink form wraps the terminal call in a try/catch. The batch close catch only logs the exception. The payment and signature catches are bare and swallow it entirely. Nothing marshals back to the UI, so the modal never closes and no message reaches the user. The "Connect to PAX" catches do the same thing. I want every catch to invoke back onto the form, show "Error Processing Manage: ", "Error Processing Payment: " or, in the connect catches, "Connect to PAX error." followed by the exception message, and then close, matching the failed-answer branches. In batch close I have to skip ThreadAbortException, because FormClosing aborts the worker and that must not pop a dialog. In the payment forms the catch may run after the form is already gone, so I use BeginInvoke inside its own try. That keeps process2.Abort() running afterward.

For this test I hold the POSLinkTerminal lock file for the configured port with FileShare.None. That keeps the terminal "busy" past the request's wait. I then open batch close, payment, signature-do and signature-get in turn against the main window. A 15-second WinForms timer closes any dialog that hangs. I record whether each dialog closed itself, plus the first line of each new message. The expected result is "closed" with the matching Manage or Payment prefix for all four dialogs.